There is no separate report type for a detailed listing of closed portfolio positions; only a single closed-positions report exists. Users need a detailed closed-positions report alongside the brief one, without changing the numbering of any existing report type.

The enuReportTypes enum gives its members implicit values from 0 to 20 in list order, and its own comment warns that inserting or reordering members renumbers every later type. Those numbers are probably stored or passed elsewhere. So I will append enuPortfolioClosedPositionsDetail after enuConsensusReport, where it takes the next free value, and update the comment's range to 0 to 21. Placing it beside the existing closed-positions member would read better, but it would shift every value after it.

In frmReport, the report-type references use unprefixed names such as StrategyPerformanceSummary and ClosedPositionsBrief. I will change them to the enum's enu-prefixed members, including in the EnableDrillDown check. Brief and detail closed-position reports share one report key, so they probably share a saved layout. Every Select Case over this enum needs a look to confirm it handles the new member. A test should check that existing values are unchanged, that the new member equals 21, and that both closed-positions types map to "PortfolioClosedPositions".